In the messaging service, some methods carry their French descriptions as XML documentation blocks, and so do several other service classes such as the team recruitment-needs service. These blocks do not follow the plain comment style the project wants for its internal explanations. The same text should stay but read as ordinary single-line comments, consistent across files, with no change to behaviour.

Three static methods in this messaging class sit under three-line XML doc blocks that each hold a one-sentence French summary: GetPeriodesFromStats, EnvoyerRumeurDeSignature and EnvoyerUnMessagePourLesFinsDePeriodeDeRecrutement. The same pattern appears in BesoinJoueurEquipe_SVC and probably in other service classes that are part of the same cleanup. Each summary is a single sentence, so I can turn each block into one `//` line with the same wording, keeping the details that matter: the information type 6 that matches INFO_LIGUE_RUMEUR_SIGNATURE, and message numbers 5032 and 5033.

Rewriting the text or removing the comments would throw away useful domain notes, so I only change the comment syntax. One thing still needs checking. If the project generates an XML documentation file, or if some tooling or IntelliSense users depend on these summaries, they will lose them. I also need to see whether any build setting expects public members to be documented, which would bring up missing-comment warnings. Nothing about runtime behaviour changes, so no new test is needed. Building the solution and making sure no new warnings appear is enough.